Several source files in the WorkWithDevices pattern import namespaces they no longer use. Examples are the Generator, Packages.Patterns.Editors and Common.Editor imports in one file. This clutters the headers and hides the real dependencies. The files should import only what they actually reference, and they must still build.

This file's using block imports Jalnora.Patterns.WorkWithDevices.Generator, Jalnora.Packages.Patterns.Editors and Jalnora.Common.Editor. As far as I can tell, nothing in the body uses a type from any of them. The same cleanup is under way across sibling files in the pattern, so I am pruning this header as part of it. In some of those siblings the event attributes also move from EventTopicNames to ArchitectureEvents, and two save overrides become protected internal. This file only needs its imports trimmed.

The risk is that one of these namespaces resolves an extension method or an attribute type that I have missed. A plain text search for the type names would not catch that. So I will rely on the compiler: if the project builds without errors or new ambiguities, the removal is correct. There is no runtime behaviour to test beyond a clean build of the project.